Several scene tests build their input scripts by hand. They repeat the same loops of "press key, wait N" pairs, and some declare their own local Press helper. The same zombie-takedown sequence appears twice. Gather these into shared test helpers so each script says what it does once and the duplicated sequences cannot drift apart.

In this test, a for loop adds "press Mouse0" and "wait 20" thirty times to fire enough shots to kill the target, because aim and damage are random. Other tests do the same thing with different counts. Two of them define a local Press(key, times, wait) closure and repeat the same kick/shoot/reload pattern for Zombie 1. I'm moving this into HostRun, which already builds data folders and runs the host. HostRun.Presses returns the pairs as an IEnumerable<string> that callers can pass to AddRange. DownZombie1 covers the shared takedown. A local closure in each test would be smaller, but it wouldn't remove the duplication.

The output must stay identical: the same press/wait order, one pair per time, and the wait text as "wait " plus the number. Zero times should give nothing. The existing tests are the check. Their show output and exit code should not change, since the command arrays they build stay the same.